The pay-organisation tests, and the salary-demand tests that lean on them, set up employees by writing raw rows straight into PayOrgEmp. Those rows point at organisation ids such as 'D11O1', 'D13O1' and 'D14O1', which the PayOrgMast insert path never creates. The tests therefore pass against data the application could not produce, and they miss how organisations and their employees are really saved together. The wanted outcome is that these tests build organisations and employees through the normal insert path, under the numbers it assigns (such as D11001), so that they check real behaviour.

Today PayOrgTests has a private static org(name, pfix, vcNo) helper. It builds the PayOrgMast row and one PayOrgMastK row by hand, field by field, with LocID, PhID and EDt set each time. The constructor deletes and reinserts the '#PAYORGMAST' Nomast row before every test. Employees never go through that helper. They appear as raw PayOrgEmp inserts, sometimes under an organisation id like 'D10003', which the insert does produce, and sometimes under an invented 'D11O1', which it never produces. The salary-demand tests do the same with 'D13O1' and 'D14O1'. So fillPayOrgEmpList, updatePrintOrdName and getPayOrgMastIDByPartyMastID run against rows the PayOrgMast insert never wrote.

I want org to take the employees as well. Each party id passed in becomes a PayOrgEmp row with id {party}E, inside the same dataset, tied to the "NEW" master. That means the insert has to carry the children through to the real number it assigns. The helper also needs to be internal and take the DbFixture, because the salary-demand tests and the demand-element tests call it too. For the Nomast row I use "INSERT … ON CONFLICT DO NOTHING" inside the helper rather than delete-then-insert in the constructor. The helper now runs several times per test and from other test classes, and a delete would wipe a row another class depends on. The row-building noise moves into the shared Loans.Row helper, which the other test files are switching to as well. I assume it fills in LocID, PhID and EDt.

Some ordering details follow from this. The PartyMast row for D10P1 must exist before the mill is inserted, because the employee now goes in with the organisation. So that insert moves above the mill's. For D11, PrintOrdName "SITA" is set on the built PayOrgEmp row before the insert. The id the tests filter on becomes 'D11001', since Pfix "D11" with Vcno 1 and the three-wide Nomast should number it that way, matching D9O007 and D10003 in the other tests. I rename the local DataSet to list so it does not clash with ds, the organisation dataset.

One edge case is an organisation with no employees, such as the depot, the yard and both D9 mills. An empty params array should leave PayOrgEmp with no rows, and the insert should still succeed. Another is the dataset's PayOrgEmp table. I reach it through ds.Tables["PayOrgEmp"], so it has to exist in PayOrgMastDS. Probably it does, but it needs a check. It also still needs a look whether PayOrgMast.insert rewrites PayOrgMastID on PayOrgEmp children the way it does for PayOrgMastK. If it does not, the new assertions will catch it.

Beyond this file, SalaryDemandTests.demand has to become internal and take the organisation id instead of hard-coding "D12O1". The D13 test then creates its organisation through the helper. The demand-element test builds organisation D14001 with employee details (EmpNo, PayDeptId, PaySubDeptId, DesignationId) on the PayOrgEmp row. It inserts the demand through PaySalDmdMast and links accounts with bulkUpdatePayDmdRefToSubAc rather than a raw PledgeSalary row. Its expectations change from D14O1 to D14001.

The tests should pin down several things. The typed number still produces D9O007, and a second organisation with the same number still throws "DUPLICATE REF.NUMBER". An employee saved with its organisation can be found by party (D10P1 gives D10003). The print-order name round-trips through fillPayOrgEmpList and updatePrintOrdName under D11001. The sub-account list still joins to D11A1.